The "source_colors" parsing in NDDecorators uses meaningless local names (list2, list3, item2). That makes the parse loop hard to read next to its comment about null-skipping. I want descriptive names here, with behavior left exactly as it is, to match the renaming going on in the related event parsing.

Today, when the node has a non-null "source_colors", the code casts that value to a List<object>. It converts each non-null entry with ColorHelper.HexToRGB on its ToString(). It collects the results and assigns the array to decoratorData.sourceColors. The names list2, list3 and item2 say nothing about this. The numbering also hints at sibling locals that no longer explain anything. I'll rename them to colors, colorNodes and colorNode. In NDEvents the same kind of cleanup turns item2 into package, list4 into tiers, and so on, so both files read consistently.

This is purely a rename. I'm not touching the null check, the HexToRGB call or the ToArray assignment. So the documented edge cases still hold. A supplied list replaces the defaults outright, and nulls are dropped, so a three-item list with one null still yields two colors. I need to check the new names don't clash with other locals in the method. A test that parses a list with a null entry and checks the array length and order would confirm nothing changed.